The stakeout report activity holds its reference to the current document in a field named Formatter. That name is misleading: the object is the open document, and the report reads survey results from it as well as formatting helpers. The field should get a name that says it is the session, and every stakeout report view should use the new name.

In OnCreate the report activity assigns MainActivity.AppActivity.Document to a CommandLineInvoker field called Formatter. The same object provides Survey.StakeoutReport for the road and general result lists, LineStore for formatting station, offset, slope and height, and Units in the list adapter. Calling it Formatter hides that it is the document or session, so I am renaming the field to session. It is internal and is reached directly from the report views and the adapter through reportActivity, so every access has to change with it. In this file that means the four delta cells built with LineStore: slope, station, offset and height.

The rename must not change behaviour. The sign conventions stay as they are: height is target minus staked, while station and offset are staked minus target. The NULL_TEXT fallback when a Z is missing also stays. The comment in OnCreate about setting the field before FillReportData runs should now say session. I still need to search the rest of the project for any other Formatter references. A build that compiles cleanly, plus one report that renders the same values as before, is enough to confirm the rename.